The Office cleanup controls no longer build against the current Evrefen.Office data library. Its disabled-elements types and several enum members have new names. The controls should compile again and behave as before: COM add-ins stay listed but not editable, as do rows without an add-in.

Right now this control imports Evrefen.Office.Data.DisabledElements as if it were a namespace. It also tests the selected add-in against AddinTypes.COM, and if that matches, or the row's Tag is not an Addin, it calls EnableAddinEditControls(false) and returns. In the updated library DisabledElements is probably a type that holds the nested types the control needs, so a plain using directive no longer resolves. I switch it to using static, which brings those nested types into scope without rewriting every reference. Fully qualifying each use would also work, but it touches far more lines for no gain. The enum member is now COMAddin, so the comparison follows that name, and the guard logic stays the same.

The same import and renames run through the sibling controls too: OfficeProducts members, SecurityLevel values, UFIControlSettings, and BackupTypes.RegeditFormat. Those all need updating together, or the project still won't build. A test should pin that selecting a COM add-in row disables the edit controls, that a row without an Addin tag does too, and that a non-COM add-in leaves them enabled.